When the monitor reports 9 for the current picture setting, the last entry in the picture hotkey list (the one labelled by LangArray[82]), the tool treats it as out of range and resets the monitor to 0. Selecting that entry should stick, and only values beyond the list should be reset.

Picture_List is built with entries whose ids run up to 9, the last being the LangArray[82] item. Right after that, the code reads monitor_ddc[55].current. If the value is above 8, it sleeps 300 ms and calls SetMonitorFunc(44, 0). So a reading of exactly 9, which is a valid id in this list, gets overwritten with 0. The comment even admits the mismatch. The bound was probably left over from when the list ended at 8.

The fix is to make the threshold match the highest id in the list, so the check becomes "> 9". The reset path itself, the sleep and the SetMonitorFunc(44, 0) call stay as they are. Other lists in the file may use similar range checks, and they still need a look to confirm their bounds match their last ids. A test should pin down that a current value of 9 leaves the setting alone and that 10 still triggers the reset to 0.